ProductLicense no longer builds because it refers to the trial class and its expiry property under old names that the project no longer uses. It should compile against the current trial type while reporting exactly the same licensing status values as before.

Today ProductLicense declares its field m_eval as EvaluationManager. UpdateStatus also creates a new EvaluationManager and reads its EvaluationOver property when VerifySignature fails. The project now names that concept TrialLicense, with an IsTrialExpired property. This looks like the same naming cleanup going on elsewhere, for example GetQuickAccessKeyBounds and GetNcMessageRedirections. So both references are stale and the file probably fails to compile.

The fix is a plain rename. I change the field type and the local in UpdateStatus to TrialLicense, and read IsTrialExpired. The doc comment should name the new type. I am not adding a compatibility alias or a wrapper for the old name, because the rest of the code is moving to the new names and a shim would only keep the old name alive. The branching stays as it is. A verified signature gives Licensed. Otherwise the trial object chooses between TrialExpired and Trial. I still need to search for any other EvaluationManager or EvaluationOver references in the project. A test should confirm that UpdateStatus maps each of these outcomes to the same LicensingStatus values as before the rename.